When a user presses Back (Home) to leave a screen that waits on a device event, that screen still reacts to later events. An Enter PIN screen that has been left still reads NFC tags. A fingerprint check that has been left still takes a finger. A group sign-in that has been left still adds people, with a sound, when a tag is read on the next Enter PIN screen. Each reading should go only to the screen now showing, so one scan opens one next screen and does nothing twice.

Today the base view model's Home() is not virtual. It only reads the Kiosk setting and navigates. The view models that subscribe to NFC.OnReadTag, Biometrics.OnCompleted, ImageService.OnTookPhoto or GPSService.OnComplete never unsubscribe when the user goes back. So a view model that has been abandoned still gets the next tag or finger result and navigates on its own. That is how a second GrabPhotoView gets opened, or a group that has been left plays a sound. I plan to make Home() virtual. Then each of these view models overrides it: it removes its handler, stops NFC where it started it, and calls base.Home(). I prefer this to a check like "am I still current" inside each handler. The handler would still fire, and NFC would keep running on a screen that is gone.

The tests need to reproduce that ordering. Go back, re-enter Enter PIN, go back again, re-enter, and then scan once. Exactly one GrabPhotoView activity should exist. For biometrics, leave one check after the tag and start a second one. A single "finger ok" should open only one GrabPhotoView. For group sign-in, enter a group, take GPS, tap In, and go back. Then read a tag on a new Enter PIN screen. The count of "sound" log lines must not change. This pins down that the left group view model no longer hears the event and adds no one.